The stop-condition panel for gated and static scans breaks in several ways. Replacing the energy window list with an empty or missing list throws instead of leaving no window selected. Typing a decimal stop time in seconds, minutes or milliseconds throws, as does switching from hours to another unit while a fractional hour is entered. A saved time of 1.5 hours reloads as 1, and 16.9 hours does not survive a save and reload. A negative detector value should clear the detector list, but the full list comes back instead. Stop times should round-trip in their own unit, and bad input should simply be rejected.

Several separate faults in this model share one theme: input that should be rejected or ignored makes the code throw, and values do not survive a save and reload. The energy list setter picks the first window with FirstOrDefault and then reads strEnergySetName from the result without a null check. An empty list therefore throws, and so does a null one. UpDateSource indexes energySets[0], so it throws on both as well. I want both places to leave Energcy null when there is nothing to select, so I use null-conditional access through FirstOrDefault in each.

The stop-time check switches on the unit and calls Convert.ToInt32 for seconds, minutes and milliseconds. Text with a fraction throws FormatException, and text too large for an int throws too. The multiplication by 1000 or by 60 * 1000 is done in int, so a large but valid int can wrap and might even land inside the allowed range. I switch to int.TryParse with 0 on failure, which makes bad text fail the existing range checks, such as 1000 to 86400000 for seconds. I multiply by 1000.0 and 60.0 so the millisecond value is a double and cannot wrap. Hours still parse as a double. This keeps the rule that whole units take whole numbers and avoids a second validation path.

Loading has two problems. SetParams assigns StopTime before StopDateUnit, so the loaded time is first checked against whatever unit was selected before. The unit setter then checks it again. Setting the unit first means the time is checked against its own unit. TimeConvertToView returns int and divides hours by 3600000 as integers, so 5400000 ms shows as 1. I make it return double and divide hours by 3600000.0. The other units keep integer division, so 90000 ms in minutes still gives 1, and the doc comments should say this. In the other direction, TimeConvertToServer casts hours times 3600000 straight to int. For 16.9 that product is just under 60840000 in floating point and truncates to 60839999, so I wrap it in Math.Round. Its integer units can still throw on decimal text, but the stop-time check never lets such text reach StopTime, and I note that in the comment.

In UpdateDetectorDataSource the negative-value branch sets DetectorDataSource to null, but the next test is a separate if. Its else branch, which rebuilds the full list, then runs for negatives. Turning that test into an else-if makes a negative value leave the list null. Values 0 and 1 still narrow it, and anything else gives the full list. The doc comment needs rewriting to match.

Outside this model, the main control view model only creates StopConditionGeneralModel in SetVisibility for static or gated scan types. Energy and detector changes, stop-time input and the public GetParams and SetParams all use it, so it should be created in the constructor for every scan type. SetVisibility can still replace it. The existing detector test that expects the full list for -1 has to expect null instead.

Tests should cover several cases. Seconds "3600", hours "1.5" and hours "16.9" should each survive GetParams then SetParams unchanged, unit included. Entering 1.5 hours and then switching to minutes should clear StopTime rather than throw, because the unit setter probably re-runs the check. An empty list, and UpDateSource(null), should each leave Energcy null. A negative detector value should leave the detector list null.